Three admin console commands (reload, reward delivery and treasure hunt) check whether the server has Event Rewards installed by comparing against a hard-coded mod ID string. If the plugin's registered identifier ever differs from that literal, the check wrongly reports "На сервере нет мода Event Rewards" even when the server has the mod, and admins are blocked. The check should always use the plugin's own identifier.

Right now each of the three client commands goes through the same chain. First it checks SynchronizationManager.Instance.PlayerIsAdmin. Then it calls ModCompatibility.IsModuleOnServer with the literal "elralix.EventRewards". Last it sends the request through RewardNetwork. The first failure prints a message and returns. The literal is written out three times. The plugin class probably declares its GUID in one place as Plugin.Guid. These copies can drift from it after a rename or an ID change, and nothing would catch that at compile time. A mismatch turns into a false "mod not on server" message.

I'm replacing each literal with Plugin.Guid. Another option is a local constant in this file, but that is still a second source of truth. Pointing at the identifier the plugin registers with makes the module check match whatever the loader actually sees. I still need to confirm that Plugin.Guid exists, that it is accessible from this namespace, and that its value is the same ID the server module list reports. If the value is currently "elralix.EventRewards", nothing changes today. The order of checks, the messages and the minServer text all stay as they are.

Other places in the project may hard-code the same string, such as network message names or config sections. Those deserve a search. Some of them could be intentionally separate IDs, so I would leave them alone unless they clearly mean the plugin GUID. A test should pin down that, with the server reporting Plugin.Guid as loaded, each of the three commands gets past the module check and reaches its RewardNetwork call.